Restoring a deleted SQL project or object with an empty new name should bring it back under its old name. Today only a null name keeps the old name. Callers, such as SOAP clients, often send an empty string, so the docs and the behaviour need to handle that case.

The XML docs on RestoreSqlProject and RestoreSqlObject say that the old name is kept when newName is null. The update statements behind them, UpdateSqlProjectSql and UpdateSqlObjectSql, set the name to COALESCE(@p2, Name). So a null parameter keeps the name, but an empty string would overwrite it with ''. Clients that call through the SOAP layer probably cannot send a real null and send an empty newName element instead. The object ends up with a blank name. I will wrap the parameter as NULLIF(@p2, ''), so an empty string is treated the same as null in both statements. I prefer this over a C# check in each method because any other caller of the same update statements is probably covered as well.

I also change the doc comments to say "empty" rather than "null". The backend test should then restore a deleted view with newName set to "" and check that GetSqlObjects returns it with Name still set to "view".